When the sparse package update is handed a package path that fails the install-folder or artifact-policy checks, the service still renames that file to .msix and then deletes it during cleanup. A file it never accepted should be left exactly as found. The rollback path has related problems. If the current install could not be moved aside, the service may "restore" a backup folder that this run never made. If a restore fails, the backup is deleted anyway, and that backup is the only remaining copy of the previous version. The same rename ordering also needs fixing in the other update service.

Today the update entry point calls EnsureMsixExtension on the incoming path before ValidateArgs runs. The comment justifies this because the policy and signature checks run on the renamed path. The effect is that a path rejected by ValidateInstallDir or the artifact policy is still renamed on disk. The finally block then calls DeleteTemporaryFile on it unconditionally, so any path that reaches this method gets renamed or deleted before anything has vetted it. The early return that comes before validation also falls into that same unconditional delete.

I want the rename to happen only after the path rules have passed, and the file to be cleaned up only once it has been accepted. I'll move the rename inside ValidateArgs, between the artifact-policy check and the publisher check, and return the new name through an out parameter. The out value starts as the original path, so every early return hands back something sensible. Moving the EnsureMsixExtension call to a different spot in the caller wouldn't work, because the caller can't put it between the policy check and the signature check without splitting ValidateArgs. In the caller, a packageAccepted flag is set right after ValidateArgs succeeds, and the finally block deletes the package only when that flag is true. Failures that come after acceptance, such as a missing user token, still remove the package, so it isn't kept for a later attempt.

The replace-files step has a similar ordering issue. If BackupCurrentInstall throws, the catch still calls RestoreInstall from backupDir. That folder is whatever GetBackupDir points at, which could be a leftover from an earlier run. After that, the finally block deletes backupDir no matter what happened. When RestoreInstall itself fails, the backup is the only copy of the old version left, and we throw it away. I'll track backupMade and only restore when this run actually moved the install aside. I'll also delete the backup only when packageRegistered is true. After a successful restore the backup has already been moved back into place, so skipping the delete there costs nothing. The trade-off is that a backup left over from a failed run stays on disk, and I think that's the right bias.

The client-wait code calls Process.GetProcessById and never disposes the result. A using declaration on clientProcess fixes that handle leak cheaply.

The other update service has the same pattern. It calls EnsureExtension(packagePath, ".msix") before its own ValidateArgs, and it carries msixPath so cleanup deletes the renamed file. I'll give its ValidateArgs the same out parameter and rename at the same point, so the two services behave the same. Its existing cleanup of msixPath still needs a look, to make sure it doesn't delete anything that failed the path checks now that the rename has moved.

Tests should cover these cases. An install dir that fails validation, and a package that fails the artifact policy, each leave the original file untouched, neither renamed nor deleted. A package that passes validation but then fails on the user token is deleted under its .msix name. If the backup move throws, RestoreInstall is not called and an existing backup folder survives. If a restore fails, the backup folder is kept. On a successful registration the backup folder is removed.